When a client asks for access twice on the same session, the admin's single answer reaches it twice. A session that has ended also keeps receiving answers. Each request should be answered exactly once, a closed session should stop receiving answers, and failed reconnect attempts should be logged rather than silently ignored.

In its request path, ServiceRgAuth subscribes _localUpdateManager_AccessResult to _localUpdateManager.AccessResult with +=. It never unsubscribes. A second AskAccessControl on the same session therefore adds a second handler, and one SendAccessResult fires the callback twice. When the session ends, the handler stays attached to the shared manager, so the dead instance still listens. The simplest fix that keeps the existing structure is to do a -= right before the +=. Removing a handler that isn't attached is harmless, so the first call is unaffected. I'll also make the class IDisposable and unsubscribe in Dispose, because WCF disposes per-session instances when the session closes. That is probably how this service is hosted, but I still need to check the instancing mode.

Separately, the catch in the reconnect path swallows exceptions. I'll log e.Message through AddLog.Insert with "Reconnect" as the context. A test should open one duplex session and send two identical requests. It then makes a two-way call so both one-way calls have landed, sends one answer, and asserts the callback runs exactly once.